The SQLite data-access code misbehaves in several edge cases. When no backup file for today exists, the database name can keep a stale value from earlier. If the in-memory database cannot be opened, a query crashes on a null connection instead of falling back to the file database. Write statements other than INSERT, such as REPLACE, CREATE or ALTER, are sent to the in-memory copy and never reach disk. In the transaction path, a failing statement is logged and then the transaction still commits, so a partly applied batch is saved. All of these should behave reliably.

There are four separate defects. In the backup lookup, `NumeBD` is assigned only inside the loop over today's `*aut` files, so when the list is empty it keeps whatever value it held before. Resetting it to an empty string right before the loop means "no file found" reads as empty. In the query path, after `DeschideBDMemory()` the code calls `GlobalClass.GlobalSqliteMemory.CreateCommand()` without checking for null. If opening the memory connection fails and it stays null, I open the file database with `DeschideBD()` and build the command on `GlobalClass.GlobalSqlite`. That is a better outcome than a NullReferenceException.

The routing condition for the memory database only excludes statements where `TipInterogare(str)` returns "insert". REPLACE, CREATE and ALTER are also writes, and today they go to memory when memory mode is on. I normalise the text with TrimStart and ToLower and treat it as a write if `TipInterogare` says insert or if it starts with "replace ", "create " or "alter ". I pass the normalised string to `TipInterogare` as well. That probably does no harm, but its handling of leading whitespace still needs a look. The explicit `BDCurenta == "Memory"` and `"BD"` overrides keep their current meaning. UPDATE and DELETE are left as `TipInterogare` classifies them.

In the transactional executor, the inner catch around each `ExecuteNonQuery` logs the error, sets `ok = false`, and then lets the loop carry on to `transaction.Commit()`. I rethrow there so control reaches the outer `SQLiteException` handler and the commit is skipped. For that handler to clean up, the transaction has to be visible outside the try. So I declare it before the try, set to null, and in the handler I dispose it inside its own try/catch. Disposing an uncommitted SQLite transaction rolls it back, and the extra try/catch keeps any failure during that cleanup from hiding the original error. The existing "database is locked" retry logic then runs against a clean connection. One side effect is that an error is now logged twice, once in the inner catch and once in the outer one. That is acceptable.

Tests should cover the following. An empty backup directory leaves `NumeBD` empty. A REPLACE, CREATE or ALTER in memory mode lands in the file database. A null memory connection falls back instead of throwing. A batch with one bad statement leaves no partial rows behind.